The PV and BHKW economic-viability dialogs need to open the project's tariff structure. That structure covers the time-of-use hourly prices, the demand charge and the base charge. Today, when either dialog asks the data source for the tariff sub-dialog's inputs, it gets nothing back. The tariff cannot be viewed, edited or saved. The energy costs therefore cannot price grid purchases per hour or per peak. Both dialogs should open the same stored tariff, each in its own view, and the tariff should keep its values across sessions.

Right now `WirtschaftUnterdialog` answers two sub-dialogs with dedicated helpers: `Bhkw` goes to `BhkwUnterdialog` and `Photovoltaik` goes to `PvVerguetungGaben`. Everything other than `Parameter` falls through to `return null!`. So the new `TarifBhkw` and `TarifPv` requests from `WirtschaftlichkeitSeite.Unterdialog` get null, and the tariff dialog has nothing to bind to. The doc comment even says the core does not know the tariff paths here. The data side now exists in the partial `ProjektDatenquelle`. `TarifGaben(idProjekt, sicht)` reads the project's `TarifParameter` from `Tab_ProjektTarif`, or falls back to an empty one. It returns that parameter, the view, and a save closure.

I'll route both tariff variants through one call to `TarifGaben`. `TarifBhkw` maps to `TarifSicht.Bhkw` and `TarifPv` maps to `TarifSicht.Photovoltaik`. That way there is one stored tariff per project, and only the view differs. I won't add separate BHKW and PV tariff helpers. Energy costs read a single structure, so two copies could drift apart. The check has to come before the `Parameter` guard, or it would return null. The comment needs updating as well.

Edge cases: the table is missing before schema step 498, and the project id can be unset. `TarifGaben` handles both, because reading yields an empty tariff and saving returns false. A test should open the tariff from both dialogs through `BerichteKostenGaben`, save it from one, and reopen it from the other with the values intact. It should also check that the stored tariff actually changes `Energiekosten` for hourly purchases and monthly peaks.